Several identifiers in the project have misspelled names, and reading or searching the code is harder because of them. In the free-gift manager, the private constant that holds the PlayerPrefs key is spelled "FreeGit" instead of "FreeGift". A local variable that stores the last claim time is called just "temp". In the daily challenge code, the date parser is spelled "Paser". I want these names corrected so they say what they mean. Behaviour must not change, and the stored PlayerPrefs key string must stay "FreeGift" so existing players keep their saved claim time.

In FreeGiftManager the constant FreeGitKey holds the PlayerPrefs key "FreeGift". It is used in RunShowAnim, in two almost identical blocks, and in SaveFreeGift. Each block reads the stored binary DateTime string into a local called temp. If there is nothing stored, the block first calls SaveFreeGift. It then works out the seconds since the last claim and compares that against GameConfig.Instance.TimeToGetFreeGift. Nothing here is broken. The problem is the names: the constant reads like a typo, and temp says nothing about what it holds. So I rename the constant to FreeGiftKey and the local to lastClaim.

The main constraint is the persisted data. The constant's value, "FreeGift", has to stay exactly as it is. Renaming the C# identifier is harmless, but changing the string would lose every player's saved claim time. The first-show code would then store the current time and make each player wait a full period again. Because the constant is private, every reference is inside this class: the two blocks in RunShowAnim and the write in SaveFreeGift. In the second block, lastClaim is reset to 0 and then reassigned, just as temp is now. I keep that as it is rather than fold the duplicated blocks into a helper, because this is meant to be a pure rename with no restructuring mixed in.

The same kind of cleanup applies to the challenges code under Script.Customize. The public method PaserStringToDateTime becomes ParseStringToDateTime, and both calls in CheckDailyActive change with it, along with the comment that names it. Since that method is public, I still need to search the whole project for other callers and update them too, or the build breaks. Its parsing logic, which splits on '/', stays the same.

No logic changes, so the checks are mainly that the project compiles and that stored keys are untouched. A useful test sets a PlayerPrefs "FreeGift" value before the rename and confirms that RunShowAnim still reads it, and that the button becomes interactable only once the elapsed seconds reach TimeToGetFreeGift. For the parser, a test can confirm that "yyyy/MM/dd" strings still produce the same DateTime under the new method name.